Several test classes in the SHIPPING_LABEL_PRO test project each declare their own private helper that reads a named control's Text. Some also declare their own helper that reads a label or slip PDF as Latin-1 text. These copies are identical in body and differ only in parameter types (Control versus Form), so each new test class tends to grow another one. I want reading a control's text to be one shared test helper that every test class uses, with the local copies gone. Behaviour should stay the same, and the tests should read the same way everywhere.

In this test file (the DPD/F_Main tests), a private static Text(Control root, string name) returns Ui.Get<Control>(root, name).Text. It is used all over. PrintDPD uses it to read DPD_TrackingNumber. The settings test uses it to check DPD_UserID and comboBOxDefaultPrinter. The failure test uses it to check that the tracking number stays empty after a "No" answer and after a refused authentication. The reset test uses it to loop over the receiver fields and SHIPPER_Name. The F_Label tests and the scanning tests declare the same helper; in the scanning tests it takes a Form instead of a Control, but the body is the same.

The cause is simply that there is no shared accessor. Ui already provides Get<T>, Click, Type and Label, so a text reader fits there. Adding a public static Ui.Text(Control root, string name) built on Get<Control> keeps the same semantics. Get uses Controls.Find(name, true).Single(), so a missing or duplicated name still throws, as it does now. Because the parameter is Control, callers that pass a Form still compile.

I could leave each local Text in place and have it forward to Ui.Text. That keeps the call sites short, but it leaves the duplication the task is meant to remove. Calling Ui.Text directly is a bit more verbose, but it matches how the tests already write Ui.Click and Ui.Type, so I'll do that.

In this file the work is to delete the local Text and qualify every caller as Ui.Text: the PrintDPD helper, the settings assertions, the tracking-number read in the happy-path test, the two empty-tracking assertions in the failure test, and the reset loop along with the SHIPPER_Name check. I have to catch every one. If I miss one, the file simply fails to compile, so that failure points straight at the call site. One blank line is left where the helper was, which is harmless.

The other test files need the same treatment. I'm also consolidating the PDF-as-Latin-1 readers. The F_Label tests have Pdf(tracking), the slip tests have Pdf(file), and the scanning tests have PdfText. I'm moving them behind a shared Doc.Text(folder, file). It probably resolves the path the way Ui.Label does and decodes with ISO-8859-1; I still need to confirm that when I write or check it. In the slip tests a doc comment about the PDF reader would be left dangling once Pdf goes, so it should be removed or moved too. In the scanning tests, PdfText's callers still need a look. None of this affects the DPD file, which never read PDFs.

On testing, this is a refactor. The existing assertions are the specification, and they should pass unchanged. That covers the DPD_UserID "SLPTEST" value, the fourteen-digit tracking pattern, the empty tracking number after a refusal, and the cleared receiver fields. No new test is needed. Ui.Text is a thin wrapper over Get, and it is exercised by every call site.